Several lyric-editing commands in this window misbehave. Recolouring matching text or bracketed text throws when the selection mixes fonts, sizes or colours. Bracketed spans can be styled or deleted wrongly when a closing bracket comes before the opening one in the same run, and deleting brackets removes the wrong number of characters. The text-wrapping check splits lines at the wrong place when the text has formatting. Files named with upper-case ".RTF" or ".TXT" extensions load or save nothing useful, and the load also asks for write access it does not need. All of these should just work.

The recolour routines read the selection's font family, weight, stretch, style and size with GetPropertyValue and cast the results straight to FontFamily, FontWeight, FontStretch, FontStyle and double. When the selection spans runs with different values, WPF returns DependencyProperty.UnsetValue, so the cast throws before anything is applied. The foreground read in the hidden-text loop has the same problem with its hard (Brush) cast. My fix is to hold these values as object. I then route each apply through a shared helper, applySelectionProperty on dorrivioWinEditRTFPopOut, which should leave the property alone when the value is UnsetValue. For the brush, "as Brush" is enough, because a mixed foreground becomes null instead of an exception. I am choosing one helper, used here and by the sibling editor windows that share the same pattern, over an UnsetValue check around every ApplyPropertyValue call. Five near-identical guards in each of two methods would drift apart over time. TextDecorations already uses "as" and can stay as it is.

In the bracket routines, startOffset is found in the text run, but endOffset comes from textRun.IndexOf(endBracket) starting at position zero. A run such as "] ... [x]" therefore finds a closing bracket that sits before the opening one. The styled range then runs backwards or covers the wrong text. Searching from startOffset + 1 ties the closing bracket to the opening one that was just found. The +1 also keeps things correct if the two bracket strings happen to be the same character. The delete path has a second bug. It calls startPoint.DeleteTextInRun(endOffset + 2), but startPoint sits at startOffset, not at the start of the run. The count it needs is the inclusive length from the opening bracket to the closing one, which is endOffset - startOffset + 1.

The wrapping check finds the first "\n" in the range text and then calls GetPositionAtOffset(newlineIndex). That index counts characters, while symbol offsets also count element start and end tags. Any Run or Paragraph boundary before the newline moves the split point. The old code then jumped two symbols to reach the next line, which is also only right when there is no markup. I will walk from tpStart with GetNextInsertionPosition until the TextRange text from tpStart contains a newline. The stop just before that point ends the first piece, and the stop where the newline first shows becomes the new tpStart. Because the range text is already known to hold a newline, the walk stops inside the range and never runs into a null pointer. A paragraph break appears as "\r\n", so stepping past it lands on the start of the next paragraph. The same fix is needed in the other windows that copy this splitting logic.

For files, the Extension comparisons are case-sensitive, so "SONG.RTF" is neither loaded nor saved as text. I will compare Extension.ToLower() in both the save and load paths. Opening for load with FileAccess.Read avoids asking for write access on files that are only read, including read-only ones.

The remaining question is whether other callers in the project still cast these property values directly. That needs a search beyond this window.

Tests should cover these cases. Recolouring with a selection that mixes bold and normal text, or two sizes, should not throw, and the mixed properties should stay untouched on the targets. A run like "] a [b] c" should style and delete exactly "[b]". Deleting should leave the text around the brackets intact. The wrap check should split a multi-paragraph range that has inline formatting at the real line break. Loading and saving files with upper-case extensions should work, as should loading a read-only file.